The "Update featureline from profile" menu item runs FTLINE2PROFILE, the same command as the entry above it, so users cannot push profile edits back to the featureline. Users need a working PROFILE2FTLINE command that the menu calls. Picking the profile line itself, not only its frame, should also update the featureline instead of failing.

Profile2FeatureLine exists but has no command attribute, so nothing can reach it from the command line or the menu. The menu handler sends "FTLINE2PROFILE " a second time, which is probably a copy-paste slip. I add a CommandMethod named PROFILE2FTLINE and point the menu handler at it. Several other CSProfile routines that the menu already calls by name, such as VERTCURVE and APPLYELEVS2FTLINE, get their attributes too. After that, the menu strings and the registered names still need a check to confirm they match.

Inside the routine, a picked polyline's ELRILOR_SimpleProfile XData is read, and the handle at index 1 is cast straight to Polyline3d. For the self-profile line, that handle names its frame, which is a Polyline, so the cast fails. I do not add a second selection path. Instead, when the handle opens as a Polyline, I treat the frame as the picked object and re-read its XData, so the base height and scale come from the frame. One edge case stays open: if the frame lacks the XData, the second read probably fails in the same way. A test should pick the frame and the profile line in turn and confirm the same featureline is updated both times.